The blip state on picture fills is hard to work with. The struct reads as chart text styling, fields like `_s` and `_t` are opaque, and the image source type hides its purpose behind names like `m_b`, `_b` and `_c`. Code that reads or writes a picture's embedded data or its link is easy to get wrong. Readers, writers and the metadata web-image loader should all reach the picture data and the link under names that say what they are.

In the web image metadata reader, the embedded case builds an `ImageBrush` and fills its picture by calling `_x._s.ReadFromEmbeddedImagePart` with the package part, context and relationship id. The linked case stores the address in `_x._t`. The struct behind `_x` is now documented as the blip of a picture fill. Its picture field is `hyperlink`, of type `GrapeCity.Drawing.Media`, which has `Import`, `Export`, `Data`, `ContentType` and `SharedID`. The link is held in `fontName`. So `_s` and `_t` no longer exist, and this loader has to follow.

I'll point the embedded branch at `_x.hyperlink.Import(webImagePackagePart, context, relId)` and the address branch at `_x.fontName`. I'm not changing any behaviour here, and the order of `_webImageSrds` entries stays as it is. A test should load a workbook whose web images use both an embedded relationship and a plain address. It should check that the brush data and content type come through for the first, and that the link comes through for the second.